The main menu view script is hard to read. Locals have one-letter names like `m` and `u`, and the same name stands for different things in different methods. The zombie start-count field is called `init`, which says nothing about what it holds. Several methods also store a value in a temporary variable only to use it once on the next line. I want clearer names and less of this clutter so the file is easier to maintain. Nothing the menu does should change: not the sounds, the dialogs, the shop tabs, the chest and star display, or the zombie count cycling.

This is a readability pass, so my main rule is that behaviour must stay exactly the same. Right now `m` means a `MissionInfoDialog` in the mission-info handler and a `MissionInfo` in `UpdateChest` and `UpdateStarFrame`. `u` is the `UIShop` in both shop handlers. The class field `init` holds the number of zombies to spawn at start. None of these names tell a reader what the value is, and `init` reads more like a verb or a flag than a count.

For the renames I'll use `mission` for the `MissionInfo` locals and `shop` for the `UIShop` locals. For the field I'll use `zombieInitCount`, which matches the `Gameplay.Instance.zombieInitCount` it gets copied into, so the link between the two is obvious. The field has no access modifier, so it is private to this class, and it has no serialization attribute. That means renaming it should not lose any inspector data and should not break callers outside this class. A quick search for `init` in the project is still worth doing to be certain.

Where a local is assigned and then used only once, I'll inline it. That covers the mission dialog's `Init()` call, the `UIElement` lookup in `GetUIShop`, and the `isBuff` flag in `Play`. In each case the order of calls stays the same. `ShowDialog` still runs before `FindDialog`, and `CheckStatusMissionProgress` still runs before `CheckBuffAndEnterGame`, which is still called exactly once. If `FindDialog` ever returns null, the failure is a null reference on `GetComponent` either way, so inlining does not change that case. I'll keep the `shop` and `mission` locals, because each is used more than once and inlining them would mean repeated lookups.

I'm deliberately not touching the branch logic, even though the code invites it. In `UpdateChest`, the `target == 2` branch and the `target == 3 && !isFinish` branch both set `oldChest`, and `UpdateStarFrame` repeats much of the chest logic. Merging those is a real simplification, but it would change the structure in a way that is harder to review as "no behaviour change." It could also matter if other `currentTarget` values are handled in a final branch. That belongs in a separate change. Likewise, I'll leave the sound names, the dialog indices and the `Text` lookup on `initZombie` alone. The existing comment already warns that a TextMeshPro label would not be found.

The zombie count cycling is the one place where I need to re-read the conditions after renaming, since every reference has to move together. The sequence must stay the same. A value of 0 resets to 1, 1 jumps to 10, and any other value adds 10. After that, anything above 100 wraps to 1. So 100 becomes 110 and then 1, which matches the doc comment saying one step past 100 wraps back to 1. The label text keeps the same wording and just uses the renamed field.

There is nothing else to update, since the renamed members are all local or private. If I add a test, it should pin down the cycling sequence: starting from 1 and calling `InitZombieCountWhenStart` repeatedly should give 10, 20 and so on up to 100, then 1. Each call should also update `Gameplay.Instance.zombieInitCount`. A second check should confirm that `Play` still calls `uiBuff.EnterGameWithBuff()` only when `CheckBuffAndEnterGame` returns true. Manually, opening the shop's upgrades and hats tabs and the mission info dialog should look unchanged.